Activity config records carry a priority value, but ActivityData discards it when it loads, so UI or other code cannot order activities by it. Each activity's configured priority should be loaded and readable from ActivityData, alongside the other fields such as level and help ID.

ActivityData's constructor reads fields such as HelpID, Level, RewardShow, the UI panel names and the time array from the config record through data.GetProperty with PID keys. Each field is stored in a private m_ field and exposed through a read-only getter. A priority column probably exists in the activity config, but nothing reads it, so any caller that wants to sort or pick activities by priority has no way to get the value.

I'll do it the same way as the other int fields: a private field filled with GetProperty<int>(PID.Priority) next to RewardShow, plus a getter. That keeps the class consistent and avoids a separate lookup path. I still need to check that PID.Priority exists in the PID enum and maps to the right column. Records without the value probably come back as 0 through GetProperty's default, which is a reasonable lowest or neutral value. A test should load a record with a known priority and check that Priority returns it, and check that a missing value gives the default.